The partner-removal code for a contract is hard to follow. Its variables are named `flag` and `num`, so a reader cannot tell what decides whether the partner's money balance is recalculated. Rename them to say what they mean, in line with the neighbouring partner-calculation code, without changing behaviour. The same updates and deletes should still run, and the balance should be recalculated under the same conditions.

The method first resets partner fields on a2_tasks rows for the contract's dogId where PartnerCalculationId <= 0. It then deletes pending partner-calculation tasks that match the contract's externalCode, with calculationState 0. A boolean named `flag` is set when either statement affects at least one row. The row count of the update is held in a local `num` that is used only once. The balance is recalculated when `recalPartnerBalance` is true, `flag` is true and clientInfo is not null. The name `flag` says nothing about what it tracks. The sibling method that assigns partner values is getting the same cleanup, and there the equivalent variable becomes `partnerMoneyChanged`.

I'll rename `flag` to `partnerMoneyChanged` to match. I'll also drop `num` and compare `updateCommand.ExecuteNonQuery() > 0` inline, the same way the delete branch already does. I'm not merging the two checks into one expression, because both statements must always execute and short-circuiting could skip the delete. The comparison stays strictly greater than zero. A test should pin down that RecalcMoneyBalance is called when only the update touches rows, when only the delete does, and not when neither does or when clientInfo is null.